The fluency editor's view model still carries two flags, one for whether the editor was launched through the IME and one for enabling RTF convert keys. Nothing in the editor needs them any more, and they clutter the model and its construction. The editor should work the same without them.

The constructor copies two values into public read-only properties. LaunchedViaIme is set from launchedViaIme_, an identifier whose origin is unclear from here. EnableRtfConvertKeys is set from the enableRtfConvertKeys argument. Apart from that, the constructor only wires up the dictation control, the repository, the Dictations collection and the commands. I believe nothing in the view model reads these two properties. They are probably leftovers from an older launch path. Keeping them means every caller has to invent values that have no effect, so I am deleting both properties and their assignments rather than leaving them in place with defaults.

The main risk is a view that binds to either name. WPF would not fail at compile time; it would only log a binding error at runtime. So I still need to search the XAML and code-behind for both names. Next, the constructor's parameter list should drop whatever supplied these values, and every call site that creates the view model has to change to match. The other files are part of the same work. A test should pin down that the view model builds from just a dictation control and a repository, still fills Dictations from repository.List(), and still exposes NewCommand and SaveCommand.